Several script tests each check two or three unrelated behaviours in one method: the smoke destroy timer, the scrolling direction arrows and the auto-hiding arrow share one test, and the joystick hint, help camera and random car spot share another. When one assertion fails, the test name says nothing about which script broke, and every later check in that method is skipped. Each of these behaviours should have its own test, named for what it guarantees and starting from a clean engine, with the same coverage as today.

Right now `TimedObjectsScrollHideAndDestroy` builds a `DestroyTimer`, a `DirectionArrows` with a `MeshRenderer`, and two `DisableArow` objects, then steps the engine in slices of 0.9, 0.2 and 5 seconds. Between slices it checks the timer object, the arrows' texture offset and the arrow's active state. So the assertions depend on time that has built up across earlier steps. The arrow hide check only works because 0.9 + 0.2 + 5 adds up to 6.1 seconds, and the offset check at 0.9 seconds expects 54 × 0.01. `HintsHelpCameraAndRandomPositionShowWhatTheyShould` has the same problem: one `Engine.Frame()` serves the random car spot assertion, and the help camera and joystick hint checks come after it.

The cause is only how the tests are organised. The scripts themselves are fine as far as these tests can tell. The fix is to give each behaviour its own `[Fact]`, each beginning with `Engine.Reset()`, so that a failure names the broken script and no check depends on timing another object happened to use. The related HUD tests are being split in the same spirit, for example traffic amount apart from pause and indicators, so this fits that direction.

The destroy timer test keeps its shape: set `timer = 1f`, run 0.9 seconds and assert the object still exists, then run 0.2 seconds and assert it is gone. That pins down both sides of the one-second boundary. The arrow test no longer gets its 6.1 seconds from the timer's slices, so it runs `Engine.Run(6.1f)` directly and then keeps the existing re-enable sequence: it reactivates the arrow, runs 5.9 seconds and asserts the rest as before. The behaviour is unchanged. The arrow hides about six seconds after each enable, and `kept` without `autoDisable` stays visible.

The scroll test needs a new expected value because it no longer shares the 0.9-second window. The old expectation of 54 × 0.01 after 0.9 seconds implies the engine steps at 60 frames per second with 0.01 of offset per frame. Running 0.5 seconds should therefore give 30 × 0.01. I use a different duration so the test reads as "scrolls each frame" and is not a copy of the old number. If the frame rate assumption is wrong, this value is the one to recheck against `Engine.Run`.

For the second test, the joystick hint keeps the episode and level set to 1, the mouse-button hold, and the check that a second `DummyJoystick` added later is destroyed. It loses the help camera and car spot setup. The help camera gets its own test: build `EnableHelpCamera` with a `HelpCamera` child, take one frame, then toggle `ShowChild(false)` and `ShowChild(true)` and check `activeSelf` after each. It no longer depends on `UserPrefs` level values set for the hint. The random position test builds three inactive spots, takes one frame, and asserts `Single` active. That guards against both zero and more than one spot being enabled.

Nothing outside this test class has to change, since no script behaviour is touched. The tests should pin down the timer boundary around one second, per-frame offset scrolling, the six-second hide that restarts on each enable, the hint appearing only on the first level and only until it is held, the help camera toggling its child, and exactly one car position being chosen. Each test should pass or fail on its own, whatever order it runs in.